The GameOverSpotCollection script still pulls in Boo.Lang and UnityScript.Lang and loops with a cast-heavy, indirect style. That style is hard to read and keeps a dependency on UnityScript-era libraries. It should read as idiomatic C# and behave exactly as it does now.

DestroyOthers assigns goArr to a local array variable and caches its length through a cast to System.Array. It then walks the elements and calls Destroy on any GameObject whose active flag is false. None of this needs Boo.Lang or UnityScript.Lang, so I can drop both usings from this file. I'm doing the same cleanup across the related scripts (PCRace, PCBrakes, PCReverse, GameFinish_Script). One caution: GameFinish_Script still calls UnityScript.Lang.UnityBuiltins.parseInt by its full name, so the assembly reference itself has to stay for now, even though the using directives go.

I'll rewrite the loop as a plain for loop over goArr.Length and index goArr directly. It keeps the same bounds, the same inactive check and the same Destroy call, so I'm leaving the obsolete active property alone rather than changing behaviour. A null goArr or a null element would throw before the change and still throws after it. A test should pass a mix of active and inactive objects and confirm that only the inactive ones get destroyed.